Picking no view, or clearing the selection, makes DisplayViewObject crash with a null reference when it reads the view's scripts. Passing null should just clear the current script display and stop. Separately, showing a view several times without hiding the script tabs in between makes the focus-lost handling run repeatedly for one focus loss. That handling should run exactly once.

DisplayViewObject sets up currentObject and then calls UpdateScriptTabs in the else branch. Straight after that it reads oView.m_oViewElement.OnClose.Code and the other scripts with no null check. The doc comment even admits that a null view only survives when currentObject is already null and the method returns early. So in the ordinary case of a null view coming in while an object is still shown, the method throws. I'm adding a plain early return on a null oView once the currentObject/tab-update block has run. That way the existing clearing logic still happens and only the script-filling part is skipped. I'd rather do this than wrap each dereference in a check. I'm also updating the doc comment to describe the new behaviour.

Lower down, PreviewLostKeyboardFocus gets OnEditorFocusChanged added on the three editors every time the method runs. The comment notes that repeated calls stack the handler. Unsubscribing with -= just before subscribing is harmless when nothing is attached yet, and it keeps exactly one subscription without adding state. A HideScriptTabs that removes the handler probably still works fine with this. Tests should check two things. First, a null view after a real one doesn't throw and leaves currentObject cleared. Second, calling DisplayViewObject twice and then losing focus invokes OnEditorFocusChanged only once.